The method that widens an entity's bounding box by its thickness along the extrusion direction repeats the same long offset expression twice, once per corner. This duplication is easy to get out of step when edited. Please tidy it up without changing the resulting boxes.

Right now AddThick copies ARect.topLeft and ARect.bottomRight into locals. It then calls DXFConst.ExpandFRect twice. Each call passes a new SFPoint made of one corner plus thickness times extrusion, written out in full for X, Y and Z. The two calls differ only in which corner they use. A fix to one axis could easily miss the other, so I want a single expression applied to each corner in turn. I'll loop over a small array holding the two corners. A helper method would also work, but for two uses inside one method that feels heavier than needed.

The subtle point is ordering. Both offset points must come from the original corners, not from a rectangle the first expansion has already grown. Building the array once, before the loop runs, keeps that: both corners are taken up front, as the locals were. If SFPoint is a struct, which seems probable, they are copied values. If it is a class, I should check that ExpandFRect replaces corners rather than mutating them in place. A test should confirm that a box with nonzero thickness and a tilted extrusion comes out the same as before. It should also confirm that zero thickness leaves the box unchanged.